The About window has no button to dismiss it. Once it is opened from the About menu item, the only way out is the title bar's close box or the keyboard. Users expect a plain Close button at the bottom of a dialog like this. The window should get one, and clicking it should close the window the normal way, so any closing logic still runs.

Right now AboutForm holds only labels and the lblWebsite link, in a 263 by 187 client area, and nothing on it closes the form. I'll declare a Close button with the other control fields, construct it in InitializeComponent next to the labels, and place it under the existing content at (94, 184) with the standard 75 by 23 size. That position sits at the old bottom edge, so the client height has to grow to 219 to make room. I'm giving it TabIndex 0 so it takes focus when the dialog opens and Enter or Space dismisses it. Its Click handler, buttonClose_Click, still has to be written in the code part of the form, and it should call Close.

One alternative is to set DialogResult on the button, or make it the form's AcceptButton or CancelButton. That only works if the form is always shown modally, and I'd rather not depend on how the caller shows it. An explicit Close in the handler works either way and raises FormClosing as usual. In the existing About test, I'll replace the direct about.Close() call with a hook on FormClosing and then PerformClick on buttonClose. The test should assert that the event fired. If it didn't, the test should dispose the form so the modal loop still ends and the test doesn't hang.